The C code generated from an Xcos diagram still holds link placeholders where the connected variable names should be, so the .c file is wrong and may not compile. Each block's line should name the variable of the link wired to that pin.

When this routine builds a pin's C line, it first puts in the block name, either through "name" or through s_ins. It then looks for a placeholder made of "link", the pin number n_p and an underscore, and swaps in new_name. On the IN_F path, new_name has first gone through the FracValue gain. The library lines probably carry a bare "link_" token with no pin number. If so, the numbered search never matches, and the placeholder is left in the output as it is.

I will match "link_" on both paths. Each call handles one pin's line, so the pin number adds nothing to the match. One thing still needs a look: whether any library file does use numbered placeholders, because those would stop being replaced. A test should generate the example's .c file and check that no "link_" text is left in it. It should also check that the gained input appears with its computed expression.